The lathe toolpaths, and so the G-code, carry dead weight. Roughing and finishing passes can end on a near-copy of a point already reached. Offset roughing passes feed along the stock surface, where nothing is cut. Groove grids can hold near-duplicate Z stations. Groove contour passes keep points that lie in a straight line with their neighbours. The emitted program then contains zero-length and needless moves, which wastes cycle time and clutters the output. Internal (boring) work should also be computed in a working frame that stays positive. None of this should change the shape of what is cut.

Today `Rough` and `Finish` handle internal work by flipping X with s = −1. `Profile` multiplies X by s, and `Stock` returns the bore radius already negated. The whole boring computation therefore runs at negative X'. The envelope, clipping and offset code were written around the external case and probably assume X grows outward from zero. I would rather not audit every comparison in `Envelope` and the roughing logic for sign assumptions. I prefer a frame X' = k + s·X. For inside work, k is twice the larger of the bore radius and the largest contour X, plus one. That keeps X' at least one unit beyond the part and always positive. Outside work stays the identity, s = 1 and k = 0. `Stock` then returns the plain bore radius, and each caller maps it through the frame. The inverse for emitting moves is s·(x − k). `Mirror` stays as it is, because the orientation swap depends only on the reflection. The roughing offset loop uses `k` as its counter, so I rename that counter to avoid the clash. `Profile` can default to the identity, which lets the groove routines drop their explicit `1`.

The redundant moves come from several places. `Envelope` shifts every point of the clipped sweep by the nose allowance. The clipped sweep can end on a point almost equal to the one before it, and that gives a zero-length segment. I build the shifted list one point at a time and skip any point within 1e-3 of the previous one.

In offset roughing, each pass is the envelope raised by i·doc and capped at `top`. Where the cap applies, the tool feeds along the stock surface and cuts air. I track whether both the current and the previous point sit at `top`. While they do, I hold the point back, and I flush it as a single rapid before the next real cut or at the end of the pass. The rapid lands exactly where the feed would have ended, so the path still meets the material at the same place.

`GrooveGrid` adds 0.1 repeatedly in a loop, so error builds up. It then relies on `Distinct`, which only merges exactly equal doubles. Profile vertices and their offsets by the blade width land within a hair of grid stations and survive as separate Z values. I compute each station as a + 0.1·i, sort, and merge any value within `Eps` of the last kept one. The end value b goes in first so it is always a candidate. In `GrooveContour` the floor path picks up a point at every grid station, even along flat floors. I walk it backwards and drop any interior point whose cross product with its neighbours is below 1e-9. The first and last points are never removed.

I also have the emitter drop a non-thread move whose X and Z equal the last position. That catches any zero-length non-thread move the generator still produces. Thread moves always pass through.

Tests should pin down several things. Boring operations should give the same machine coordinates after the frame change. Offset roughing should emit a rapid, not a feed, along the stock surface. Groove grids should have strictly increasing stations spaced more than `Eps` apart. Groove contours should have no collinear interior points. No two consecutive non-thread moves should share X and Z.